The 3D parts drawing classes are missing entry points for several general part shapes, such as timber, cone, collar, shaft, circle, front and rear hemispheres, angle holes, rounded-corner panels and trapezoids. Each shape needs its own callable draw method taking a Graphics, so callers can be wired up against a complete set now, even before the drawing itself exists.

This class in the _3DPartsDraw namespace exposes public draw methods that each take a Graphics partsGr. The shapes listed above have no method yet. Other drawing classes need the same kind of addition: drain nuts in one, and screws, washers, stop rings and springs in another. So I am filling out the method surface across the drawing classes in one pass, so the dispatch side can probably refer to every part name without compile errors.

I am adding each method as an empty public void with the same single-Graphics signature as the existing methods, not a shared generic method keyed by part type. That matches the one-method-per-shape pattern the class already follows. The bodies do nothing for now, so calling them draws nothing and throws nothing. A test should at most check that each method exists and runs without error on a valid Graphics. The spelling of names like Corn and RondConerPanelF is unclear, but callers will bind to those exact names, so they need to stay consistent with the caller code.